In the privacy settings list, tapping a row can fire its action more than once. Every time a row's view holder is bound, another click handler is attached to it and none is ever taken off, so a recycled holder piles up handlers. The privacy policy row and the setting rows both do this: after scrolling, one tap can open the policy several times or select several settings. Each tap should trigger exactly one action, for the row currently shown, however often the holder has been recycled.

Today `OnBindViewHolder` in `PrivacySettingsAdapter` adds an anonymous delegate to `PolicyActionView.Click` when position is 0. Otherwise it adds one to `ActionViewSettings.Click`. Neither delegate is kept anywhere, so nothing can unsubscribe it. RecyclerView reuses holders, and each rebind stacks another handler on the same view. A tap then runs every handler that has built up. For setting rows this is worse, because the old handlers index `_settingsList` with the positions from earlier binds, so a tap can report settings the row no longer shows.

The policy row needs no per-bind state: its handler only calls `_viewManager.OnPrivacyPolicyTapped()`. I can move that into a named instance method and do `-=` then `+=` on each bind. With a method group, the delegates compare equal, so the removal works, and removing a handler that was never added is harmless. The setting handler differs, because it closes over the bind's `position`. A fresh lambda each bind would never match on `-=`. So I keep the last handler per holder in a dictionary keyed by `RecyclerView.ViewHolder`, detach it if one exists, then attach and record the new one. The first bind finds no entry and just attaches. I could read the position from the holder at click time instead, but the holder type is defined elsewhere, so the dictionary keeps this fix inside the adapter. The dictionary grows only with the number of holders the RecyclerView creates.

A test should bind the same holder twice, at different positions, and trigger one click. It should see exactly one `OnSettingRowSelected` call, with the setting from the latest bind. For the policy holder it should see one `OnPrivacyPolicyTapped` call.